The conversion progress window for media files that lack intermediate files opens modelessly beside the main window. The user can keep using the app while conversion runs, and the caller continues before the files are ready. The window should block the main window until conversion ends, so each converted file's intermediate file can be handed back reliably.

Right now ShowMidFileConvertProgress sets the owner of m_MidFileConvertProgressUI to the main window and calls Show() when IsComplete is false. That returns at once, so StartMidFileConvert reads IsComplete straight away while conversion may still be running, and the main window stays interactive. The progress UI is the one that puts each file's intermediate file into the list. So the caller needs to wait for it to finish before it uses that list. Switching to ShowDialog() keeps the same owner but makes the call block until the window closes. I prefer that over polling or adding a completion event, because the owner setup already fits a modal dialog. I still need to check how the window closes itself on completion and on cancel, since ShowDialog only returns once it closes.

StartMidFileConvert probably needs updating too. Instead of just reading IsComplete, it should take the intermediate file for each converted entry from the list. The case where conversion is already complete before the window opens should skip the dialog, as it does now. A test should check that the method does not return until conversion has finished or been cancelled, and that each file's intermediate file is in the list when it does return.